The generated serializers in PBSerializer3 don't build against the ProtoBuf library this project references. Every varint field header is written using the wire-type name `WireType.Varint`. That name probably doesn't exist in our version of the library, which probably spells the member `WireType.Variant`. Until this is fixed, none of the message serializers can be used. That includes the craft, campaign, battle and skytower messages, and probably others in further files. The wanted outcome is that these serializers compile and write exactly the same bytes as before.

The write path of each message in this class follows one pattern. It reads a field from the instance, calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then writes the value with `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. Some fields are always written: `result`, `isdebug`, `issign`, `status`, `turn` and `round`. Others are guarded by a non-zero check, such as field 8 and `prev_turn` at field 9. Every scalar header passes `global::ProtoBuf.WireType.Varint` as the wire type. The comments around these calls describe the encoding, for example a tag byte of 0x08 for field 1 and 300 encoding as 0xAC 0x02.

I think the cause is simply the identifier. The enum in the protobuf-net build we compile against probably names wire type 0 `Variant`, not `Varint`. Each of these calls then fails to resolve, and the whole serializer class is unusable. The logic around the calls looks correct. The spelling doesn't match the library. I still need to confirm in the referenced assembly that `WireType.Variant` exists and carries the value 0. If it does, the header bytes the comments describe (0x08 for field 1, 0x28 for field 5) stay correct, and nothing on the wire changes.

I can see three ways to fix it. First, add our own alias or constant named `Varint` somewhere. That would leave every call site alone, but it adds a name the library doesn't have, and it would clash if we ever move to a version that does define `Varint`. Second, cast the literal with `(WireType)0`. That compiles, but it hides the intent that the comments rely on. Third, upgrade the library. That is a much larger change with its own compatibility questions. I'll rename the member at each call site to the library's own spelling, `Variant`. It is the smallest change, it keeps the code readable, and it matches the library we actually ship.

Nothing else in these methods should move. The non-zero guards on fields 8 and 9 stay as they are, and so does the null check on `player` that skips field 7. The always-written fields still have no guard, and `support` at field 2 of the craft message is still written only when non-null. Bool fields also use the varint wire type, so `isdebug` and `issign` get the same rename. Length-delimited headers, such as the `String` wire type for nested or repeated messages, are not affected. I'll leave those untouched.

The same spelling appears in the other serializer files for this class. These include the battle report and group challenge writers, the campaign writers for `SCCampaignRefresh_0x404`, `SCCampaignReport_0x405` and `SCBattleSurrender_0x407`, and the skytower writer. All of them need the identical rename, or the build will still fail. Before calling it done, I'll search the project for any remaining `WireType.Varint`, including in the read paths, which probably compare wire types too.

For tests, I want byte-level checks rather than just "it compiles." Serializing a message whose field 1 `result` is 300 should start with 08 AC 02. A message with a zero `prev_turn` should produce no field 9 tag at all. A null `player` should produce no field 7 tag, while an empty array still writes the header. A round trip through read and write should also keep unknown fields appended after the known ones. That pins down that the rename left the encoding unchanged.